Taking off a worn weapon look does not work. Clicking the unload button on the role screen's weapon-look tab leaves the look worn, because the server is never told which skin to remove. Players must be able to take a look off so the tab shows none worn.

In the take-off path, WeaponAvatarSys builds a CSPackageBody and sends it with CS_LOGIC_CMD_WEAPON_AVATAR_SET. The body carries no weaponAvatarSetReq, so the server gets no type or level and cannot tell which worn skin to remove. The fix is to fill the set request before sending. I create a CSWeaponAvatarSetReq, turn the skin id into its type and level with GetTypeAndLevelByID, and set both fields. Reusing that existing lookup keeps the id-to-type mapping in one place instead of working it out again here. If the lookup fails for an unknown id, type and level hold whatever GetTypeAndLevelByID assigns to its out parameters; the earlier early return probably guards against that, but that still needs a look.

A test should click btn_unload after wearing look 1002. It should then wait until GetWearIdByType(1) returns 0 and the window label shows the "nothing worn" text.